In the header-image undo command, both the undo and redo paths open a manifest resource stream into a local variable named only `str`. That name says nothing about what the stream holds, which makes the header-swap logic harder to read next to the other state it restores. Please rename the local in both places so its role as the header image stream is clear. Behaviour should not change at all.

In both the undo path and the redo path, the command gets the header image through `GetType().GetTypeInfo().Assembly.GetManifestResourceStream(...)`. It uses `_oldFilePath` when undoing and `_newFilePath` when redoing. Each stream is held in a `using` block as `str` and then passed to `SafetyViewModel.UpdateHeader` along with `_graphicImageEntity`, `_oldBounds`, the file path and the monochrome flag. The name `str` is vague and could easily be read as a string, not a stream. I'll rename it `headerStream` in both blocks, so the undo and redo paths stay symmetrical and read the same way.

This is purely a rename of a local that lives only inside its `using` block, so nothing outside these two blocks refers to it and no other file needs to change. Resource lookup, disposal through `using`, the arguments to `UpdateHeader`, and the later assignments to `HeaderImageFilePath` and `HeaderLanguage` all stay as they are. I'm tempted to also deal with other oddities nearby, such as redo passing `_oldBounds` (the comment says this is deliberate) or the possibility of a null stream if the resource name doesn't match. I'm leaving those out so this stays a behaviour-neutral readability change. No new test is needed. Any existing undo/redo tests for header changes should pass unchanged.